The report-parameter item class used by the invoice print screens still carries an outdated name, and that name is spread across every form that hands parameters to the report viewer. The type is to be renamed consistently throughout the project, and this form has to follow, both for the normal invoice print and for the e-invoice print. Nothing users see should change: every report must still receive the same parameters, under the same names and with the same values, and printing, preview and email must keep working as they do now.

This form builds parameter lists for the report viewer in two places. The first is the main invoice print. It fills a list with HeaderVisible, FooterName, DMFactor, Header, strIds1, ChargesGroup, strGSTNo, GSTNo, GSTName, Place, State and StateCode, where Place is put together as city, state and pincode. The second is the e-invoice print, which can select rptEInvoicebill.rpt and sends only strIds1, GSTNo, GSTName and Place. In both places the list is typed as List<WeldanoItem>, each entry is made with the four-argument constructor (name, 0, value, 0), and the list is assigned to rViewer.ParameterList.

The item type is being renamed to AmisysItem. Every reference to the old name has to move with it, or this form stops compiling. The other invoice screens that build the same kind of list are changing in the same way. The rename should be purely mechanical: each constructor call keeps its arguments in the same order and with the same values. The comment in the first block says the report looks up parameters by the name given, so none of the name strings may be touched.

I could leave the old name alive as a using alias, or as a thin subclass, and not edit this form at all. I'm not doing that, because it keeps two names for one concept, and getting rid of the old name is the whole point. A straight substitution at each use is easy to review and leaves no indirection behind.

Some things need checking during the edit. This form uses the four-argument constructor, while another screen calls a three-argument form such as (name, 0, value). The renamed type probably has to keep both overloads, and I should confirm that in the type's definition. The ParameterList property on Reports.Master.rptViewer, and on the other viewer forms, has to accept the renamed list type as well. Otherwise the assignment breaks, so that needs a look. The local variable is named var. That is legal C# because var is only a contextual keyword, and renaming it is outside this task, so I'll leave it. The rest of the logic stays as it is: the email-before-WhatsApp priority in the first path, the email-only handling in the e-invoice path, and the fixed State "Gujarat" and StateCode "24" values.

Across the whole project, every file that constructs or declares the old type has to be updated in the same pass. A solution-wide search for the old identifier should come back empty afterwards, including in files I'm not editing directly. Any shared helper that builds these lists, or that loops over ParameterList, probably also names the type and needs the same edit.

For verification, the solution must build with no reference to the old name left. A print from this form, in both the main path and the e-invoice path, should send the report the same parameter names and values as before. The best way to pin that down is a check that builds the list and compares the names, values and order against the set above. Rendering rptEInvoicebill.rpt and a normal invoice in preview would confirm that the viewer still picks up every parameter.